On the PrestaShop website page, the "total reset" button should only be usable by users with profile 16384. Today it is restricted when the page opens but becomes enabled for everyone once a site's configuration is loaded or the form refreshes its state. Any user can then wipe the category mappings and force a full resynchronisation. Keep the button reserved to that profile at all times. Also, the "next synchronisation will be a full one" confirmation should not appear when the reset job fails, because it misleads the user.

Right now `vButtonReset.Enabled` is set in three places. The setup code sets it from `LienSGBDM.SGBDM.Replicateur.CurrentUser` being non-null with `No_Profil == "16384"`, and that expression checks `CurrentUser != null` twice. After `PushConfigToUI()` the button is set to `true` unconditionally. `CheckUICoherence()` sets it to `this._Reference != null && this._Reference as string != ""`. So the profile check holds only until either of the later two runs. After that, any user with a configured site gets the reset.

The click handler shows a strong warning because the reset deletes rows from `mega_mappage_category` for the `PrestaShop-{reference}` map. The only real guard is whether the button is enabled. I want one rule: the button is enabled only when there is a non-empty reference and the current user has profile 16384. `CheckUICoherence()` is the right place for that full rule. It already carries the reference condition, and it is the method meant to keep the UI consistent. I add the same null-safe profile test there.

I drop the unconditional `true` after `PushConfigToUI()` rather than replacing it with the full expression. Keeping the state in one place means a later edit can't reopen the gap. I leave the resync enable as it is. It is still worth checking that `CheckUICoherence()` actually runs after the configuration is loaded; otherwise the button would stay at its setup value. That value is still profile-restricted, so the worst case is a disabled button, not an open one. In the setup I also remove the duplicated null check, which is harmless but confusing.

The second problem is in `pgr.TraitmentComplete`. The delegate gets an `Exception ex`, but it shows "La prochaine synchronisation sera bien une synchronisation complète." regardless. When the job fails, that message is false. I show it only when `ex == null`. I leave how failures are reported to the progress mechanism as it is, since I don't want to add a second error dialog without knowing what it already displays.

While here, I tidy the imports. `RepCommon.ProcedureFormatage` is probably a class rather than a namespace, so it should be imported with `using static`. The export namespace, the `file` alias and `RepGestionBase.Taille` look unused and can go; the build will confirm that. `TemplateRecord` is probably needed by code this file relies on. Since `RepGestionBase.Replication` is already imported, the local can be typed as plain `Instruction` instead of `Replication.Instruction`. That also avoids ambiguity with any other `Replication` identifier in scope. These changes should not alter behaviour, but they must compile cleanly.

A test should pin down several cases. A user whose profile is not 16384 never sees the reset enabled: not at setup, not after a configuration is loaded, and not after `CheckUICoherence()` runs with a valid reference. A 16384 user has the button enabled only when `_Reference` is non-null and non-empty. A null `CurrentUser` leaves it disabled without throwing. On the reset path, a completion with a non-null exception must not show the success message, and a clean completion must still show it.